After the inline editor for the node 07 sensor 1 info label is closed, whether the edit is confirmed or cancelled with a right click, the form keeps a reference to the disposed text box. Closing should leave the form with no leftover editor, so later edits and checks behave correctly.

The node 07 sensor 1 info label gets an inline editor, textBoxConNode07Sensor1Info. Confirming the edit writes the value into PDAT_M1Parameter.Remote[7].Sensor1.SensorInfo, refreshes labelConNode07Sensor1Info through FormatlabelConNodeSensorInfo, shows the label again and disposes the text box. The right-button path in the second handler also disposes it. In both places the field still points at the disposed control afterwards. Any code that tests the field for null to decide whether an editor is open, or reaches for it again, sees a stale object and can hit an ObjectDisposedException. I still need to check how the editor gets created and where the field is read.

So right after each Dispose call I set the field to null. That keeps the state clear: null means no editor is open. I am not changing the shared label update that runs for both buttons. A test should open and close the editor through both paths, then reopen it, and check that the field is null after each close and that no exception occurs.